The response serializer cannot be built or used as one class. Its partial pieces are split: most sit in the global namespace, a few sit under `Transport`, so they end up as separate, incomplete classes. The writers also name the varint wire type differently from the protobuf-net version we compile against. The client and a test project need to create one complete `PBSerializator.PBSerializator` and round-trip response messages through it. Bytes on the wire must not change, because field numbers and wire types are the contract with the other side.

Today every file declares `public sealed partial class PBSerializator` deriving from `TypeModel`, but not all in the same place. Most files have no namespace at all, so their part lands in the global namespace. At least two files wrap theirs in `namespace Transport`. C# only merges partial declarations that share a namespace, so there are really two classes called PBSerializator. Each one is missing the Read/Write overloads and the known-type table that live in the other. On top of that, the hand-written writers in this file call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The protobuf-net library the project references probably spells that member `Variant`, so those calls do not compile.

I want a single home for the class, and I choose a namespace named `PBSerializator`. Callers then write `PBSerializator.PBSerializator`, which is what the new tests expect. The other choice would be to move the `Transport` parts out to the global namespace. I don't take it: a global type is easy to shadow and awkward to reference from a test assembly. It also leaves `Transport` holding a serializer that is not a transport message. For the files that have no namespace, a file-scoped `namespace PBSerializator;` after the usings is the least intrusive edit. It goes after the `#pragma` and ReSharper comments in the files that have them above the class, except in one file where it goes before them, and the two block-namespace files just get renamed. This relies on C# 10 file-scoped namespaces, so the language version still needs a check.

Moving code out of `namespace Transport` has a side effect. Inside that namespace, an unqualified `Messages.Something` resolved to `Transport.Messages.Something`. Under `PBSerializator` it no longer resolves. In the block-namespace file that uses this short form, I add the alias `using Messages = global::Transport.Messages;`, which restores the lookup without touching every reference. Files that already write `global::Transport.Messages...` or have explicit usings are unaffected. Inside the new namespace, `PBSerializator` as a bare name binds to the type, so existing code that mentions it still resolves the same way. I still need to grep for callers outside the serializer that construct it unqualified and update them.

Replacing `WireType.Varint` with `WireType.Variant` in this file is purely a naming fix. Both names denote wire type 0, so the headers written for Gold, Race, UserId, Level, ClassId, LastEnterTime, Banned, the chat ids and the combat flags encode identically. Field numbers stay as they are, and so does the rule of skipping null nullable members. The comments about always-written non-nullable fields and absent-versus-zero nullables stay true. Other files probably use `Varint` too and need the same treatment.

There are edge cases worth keeping in mind. `CanCreateNewCharacters` is written even when false. `Banned` has three states, so a null must come back as null, not false. A negative `Race` would be sign-extended to ten bytes, but that is unaffected here. Readers must still skip field numbers they don't know, since the other side may add fields later.

A test should use the serializer the way the client does and round-trip an `AvailableCharactersResponseMessage` with two nested items. It checks the boolean, the list order, a set `ClassId`, a null and a true `Banned`, and `Level`. A second test should hand-write a frame with an unknown string field 9 ahead of field 1. It then asserts that deserialization still sets `CanCreateNewCharacters` and leaves `Items` empty. That exercises the `Variant` header from the test side as well.